In the teaching bead wheel, the recursive helper that gathers a connected group of beads is named as if it collected "clips", but it collects "chips", which is the term the surrounding code uses. Also, the shake-clear routine names its spawned effect object as if it were an ice effect. Both names mislead readers and should match what the code actually does.

The method that builds the list of chips walks the remaining beads. For each start point it calls a private recursive helper, FindClip. If a point has a bead and is not already in the list, the helper adds it and recurses into every neighbour through BeadWheel.GetAllDir. What it gathers is one connected chip, and the caller stores the result in chipBeads, so "Clip" is most likely a typo. Renaming it FindChip makes the call site read consistently. The helper is private, so the rename touches only the declaration, the recursive call inside the lambda, and the one call in the chip loop. A project-wide search is still worth doing to rule out reflection or string references, though that seems unlikely.

ShakeClear spawns the "ShakeClearEffect" prefab but holds it in a variable called iceEffect, which was probably copied from an ice-related routine. I'll rename it to effect. Behaviour doesn't change: same prefab, parent and position. No new test is needed beyond confirming that the project compiles and that shake clear and chip dropping behave as before.